The lottery UI scripts reach shared services such as SoundManager, LocManager, GameManager and GlobalEventNotify through RenteZo<T>.GetInstance(). That generic name is unclear and says nothing about what it does. These accesses should use a clearly named singleton accessor across the codebase, with behaviour unchanged, so the code is easier to read and maintain.

In UILotteryDetailsPage, both closeGameCallback and closeLotteryPage play the lottery click sound before calling mn.bas(mn.wb). They fetch SoundManager and LocManager through RenteZo<T>.GetInstance(). The same pattern shows up in the history, number-item and game-page scripts, including the GlobalEventNotify subscribe and unsubscribe calls. RenteZo is an unclear name for what is plainly a per-type instance accessor. I'll rename the accessor type to Singleton<T> and keep GetInstance, so every call site changes only its prefix.

The rename has to happen everywhere at once, because the old name will stop compiling. That means the remaining scripts that aren't part of this pass still need a check. I'm not adding a wrapper or alias, since keeping both names would leave the confusion in place. Nothing about behaviour should change: the sound still plays before the page closes, and the unsubscribe-then-subscribe order stays the same. A clean build plus a quick check that the close buttons still click and close is enough.